The layer colour grid is meant to store every change in the registry under Software\CymeFen\<version>\LAYER as soon as it is made. Under Mono this is not reliable. The grid is bound to an in-memory table, and changes made in the grid do not dependably reach the registry. Please make the grid save directly. A changed colour, an added layer and a deleted row should each show up when the page is opened again. A renamed layer should be stored only under its new name. Layers the grid does not show must stay untouched.

At present the control fills a DataTable named LAYER from the registry and binds it to dgv_Layer through DataSource. It then writes through the table's RowChanging, RowChanged and RowDeleting events. RowChanging deletes the old name so that a rename does not leave a stale entry. RowChanged writes name and colour on add or change. RowDeleting removes the value. WriteLayer skips rows whose name is DBNull. All of this relies on the binding layer turning grid edits into DataRow events at the right moments. Under Mono that is exactly where I can't trust the timing, so I want to take the table out of the path altogether.

My plan is to make the grid unbound and treat it as the only source of truth. The designer has to supply the two columns, col_Layer and col_Farbe, because nothing generates them any more. The constructor adds rows directly from the registry, or from layerNames. The test for this page also has to stop casting DataSource to a DataTable and work on the grid rows instead.

For saving, I could mirror the old per-row logic using the grid's own events. That would mean remembering each cell's previous value to handle renames, and catching deletions before the row is gone. Rewriting the whole set is simpler and covers add, change, rename and delete the same way. I keep a list of the names the grid last read or wrote, called _gespeichert. On every change I delete exactly those names, clear the list, then set every current row and record its name again. Because only remembered names are deleted, a grid opened with a subset of layerNames never wipes layers it doesn't show. Two kinds of row stay out of the registry: the new-row placeholder and any row whose name is still null. A missing colour is written as an empty string through Convert.ToString.

The triggers are CellValueChanged and RowsRemoved. I attach both only after the initial fill, so loading writes nothing. There is a catch in Mono: it removes rows temporarily while building the grid. If I read the rows inside RowsRemoved at that moment, I could persist a half-empty grid and delete real layers. So RowsRemoved posts the write with BeginInvoke, and the rows are read once the message loop runs. This probably needs the control's handle to exist by then. It also means callers outside a running loop have to pump messages before the deletion lands.

Adding a row programmatically, with Rows.Add() and then setting the two cells, fires CellValueChanged twice. The first call stores the name with an empty colour and the second stores the colour. That is acceptable, since each write is a full, consistent snapshot. The readOnly flag keeps its effect on ReadOnly, AllowUserToAddRows and AllowUserToDeleteRows.

The test should seed several layers and change one colour. It should add a row by setting its cells, and remove another with Rows.Remove. It then calls Application.DoEvents so the deferred write runs, and reopens the page. The expected state is that the changed colour is kept, the added layer appears, the removed one is gone and an untouched layer such as TEXT keeps its value.